When this importer reads a point that has a coordinate system, it stores the wrong latitude and longitude. The point's grid northing and easting are handled as if they were geographic coordinates. Imported points should carry their real latitude, longitude and height in degrees, so they appear in the right place.

Right now `lat` and `lon` are loaded with `l_northing` and `l_easting`. `crs.Transform` is then called from `CoordinateTypes.PlateCarree` to `CoordinateTypes.Local`. That treats values that are already grid coordinates as latitude and longitude and projects them again. What comes out in `northing`, `easting` and `height` is a projection of a projection, and it is later stored as the point's position. The inputs are correct. Only the direction is inverted, so I only need to swap the source and target types so the call goes from Local to PlateCarree. I'll keep the out-variable names to keep the edit small. I'll fix the comments so they say the outputs are latitude, longitude and height, and that with no CRS these stay at zero. A NaN elevation is still passed in as 0.

A related reader calls `crs.Transform` without checking whether `crs` is set. A grid-scale job has no CRS, so that reader needs a null guard and should leave latitude and longitude at zero. A test should import a known local point with a CRS and check the expected degrees. It should also confirm that a file with no CRS gives zeros without throwing.